Text-valued CIM wrapper types such as MonthDay and String should hold their value as element text, for example a transformer's vectorGroup as >Yy0</…>. At present the value is neither read from the element's text nor written back that way. Reading and writing those files should round-trip the plain text value.

In MonthDay and String, XmlTextAttribute sits on the private valuefield. XmlSerializer only looks at public members, so it ignores that attribute. The public value property is then mapped as an ordinary child element named value. Element text such as "Yy0" is dropped when reading, and on writing a nested element appears in place of text. The MonthDay doc comment even admits this. The fix is to move XmlTextAttribute onto the public value property and leave the field bare. I'd rather not expose the field or add custom IXmlSerializable handling. There is also a related setter that raises no change notification, unlike the other setters. I'll make it call RaisePropertyChanged with "StringValue" so it matches them.

The test should load a Types_EQ.xml holding one PowerTransformer and check that vectorGroup.value is "Yy0". It should serialize that object and look for ">Yy0</cim:PowerTransformer.vectorGroup>" in the output. It should also deserialize a bare "<MonthDay>--12-25</MonthDay>" and check its value.